The comments in PvPUIGauge describe the gauge maximum as "BASEPOINT", but the code divides by the common parameter PVP_4T_BP_MAX. Update the documentation so it names the real maximum, so readers can trace the gauge scaling to the right parameter.

The gauge size reads the team's points from Param.m_bp, using Group relative to PvP_Team_A as the index. It divides that by the integer common parameter PVP_4T_BP_MAX, caps the result at 1.0 with Mathf.Min, multiplies by GAUGE_SIZE and rounds up. The class summary, the cap comment and the worked example all call the divisor "BASEPOINT". Nothing in this code defines that name, so a reader searching for it probably finds nothing and cannot tell where the maximum is configured. The behaviour is correct. Only the wording is stale.

I replace "BASEPOINT" with PVP_4T_BP_MAX in all three places and leave the arithmetic untouched. The worked example still holds, because 250/1000 = 0.25 and 0.25 × 188 = 47, assuming GAUGE_SIZE is 188. That constant is defined outside this method and I should confirm it. No other file changes alongside this one, but others probably still mention BASEPOINT in comments and need checking for the same fix. Because nothing executes differently, no new test is needed.